The scene-building code for the skill effects repeats logic that exists elsewhere. It keeps its own private helper for building a sprite animator with two-frame clips at 8 fps, and it creates the "BombExp", "BonusPool" and "GoldPool" spawn pools by hand, checking first whether each already exists. These copies can drift from the shared behaviour other scenes use. The skill scene should build its animators and pools the same way the rest of the scene setup does, with no change to what ends up in the scene.

Right now this partial `Scenes` class has a private `SkillAnimator` that adds a `tk2dSprite` and a `tk2dSpriteAnimator` to a GameObject. It then fills `clips` with one clip per name, and each clip has frames `name_0` and `name_1` at 8 fps. It is used for the fly prefab's `myAnim` (clips "0" to "5") and for the skill bonus's `bonusSpr` (one clip per `Skill` enum name). Further down, each of the three pool names gets a `SpawnPool` under a new root object, but only when `GameObject.Find(pool)` returns null. Both patterns are general, and other scene setups probably need the same things.

I plan to move them into shared helpers on `Scenes`, an `Animator(go, params string[] clips)` and a `Pool(name)`, probably in another partial file. Then this file simply calls them. Giving the helper an extra parameter just for the skill case would miss the point, because the aim is one shared definition. The shared versions have to keep these semantics exactly. `Animator` must still add the sprite component and build clips with the same frame names and fps, or the fly and bonus animations will break. `Pool` must keep the find-before-create check, so a pool that is already in the scene is not duplicated. I still need to check whether the shared `Pool` returns anything and whether other callers expect a different signature.

To test it, I would build the skill scene and check that the fly prefab still has six clips named "0" to "5" and that the bonus has one clip per `Skill` name, each with two frames. I would also check that each of the three pools exists exactly once, both when it was already present and when it was not.